The sound identifiers enum (eSound) is declared inside the SoundManager script file, so every script that plays a sound depends on that file just to name a clip. The sound IDs should live on their own, apart from the manager's playback logic, so they are easier to find and maintain.

Right now the public enum eSound is declared at the top of the SoundManager file, before the MonoBehaviour class. It lists every clip name, from Lobby and Stage through the various Main*OilOut and sauce sounds down to StageVictory. The manager holds its clips in m_audioClip, and callers probably index that array using these enum values, so the enum acts as shared vocabulary rather than manager internals. Declaring it beside the component mixes the two concerns, and a growing list of IDs clutters the class file.

I'm moving the enum out of this file rather than nesting it inside SoundManager. Nesting would change every reference to SoundManager.eSound, while a separate top-level declaration keeps the name and namespace the same, so callers compile untouched. The new declaration has to keep the exact member order, because the ordinal values probably line up with the m_audioClip slots set up in the inspector. Any reordering would quietly play the wrong clips. I still need to check that only one eSound declaration remains in the project. The thing to verify afterward is that the project compiles and that a few sample values, such as Button and StageVictory, still play their intended clips.